The combine form's file list should show only the last part of each stored path. Paths that also contain forward slashes, such as "C:\App/File/Rates2015", currently show "App/File/Rates2015" instead of "Rates2015". That makes the list cluttered and inconsistent, so both separators should be honoured.

In FormCombine1, each non-empty entry of vFileArry that contains a backslash is trimmed with LastIndexOf("\"). Only the text after that position is passed to gridUsedName.AddItem. If a stored path mixes separators, the last backslash may come before some forward slashes, and the leftover text is shown. The fix is to find the last occurrence of either character, using LastIndexOfAny with "\/" as a char array. The Substring arithmetic with wLen + 1 stays correct because it only relies on the position found. I am not normalising the strings first, because that would change the stored value just to display it. FormCombine2 uses the same pattern with LastIndexOf on asFolder, so it needs the same change to keep the two forms consistent.

One edge case remains. The entry condition still tests IndexOf("\"), so a path made only of forward slashes does not reach this branch. What happens to such entries still needs a look. A path ending in a separator yields an empty name. A test should pin down "C:\App/File/Rates2015" showing "Rates2015", and check that plain backslash paths are unchanged.